The leaderboard networking code gets stuck or records the wrong thing in several paths. When the client wants the local player's score, or the longest-distance score to overwrite the local one, and the inner conditions for sending that request are not met, nothing is sent. The "in progress" flags are never cleared, so the client can keep waiting for the server forever. After a successful co-op event submission, the world boss co-op score is saved against an invalid event ID. The "new event score submitted" flag is also set on every response, including errors. All three should behave correctly.

In the polling logic, two branches work the same way. One is entered when player.livestats.getLocalPlayersScoreFromleaderboard is set, the other when IsDownloadingLongestDistanceScore_ToOverwriteLocal is set. Each builds a GetSpecificScoreByUID_Request and starts a DoGetLeaderBoardFromSpecificID, but only if an inner check passes. When that inner check fails, the code does nothing else. The livestats flag stays true and IsWaitingForServer is never reset. The callback ServerRespondedToSpecificScoreRequest will never run, because no request was made. So the client stays in a waiting state indefinitely, or re-enters the same dead branch on every poll. The fix is to give each inner check an else branch that clears its own flag and sets IsWaitingForServer to false. That abandons the attempt cleanly. I prefer this to retrying, because whatever makes the inner check fail is probably not going to change on the next tick.

In the event-submit response handler, the success path calls EventScoreSubmitted and then sets CurrentLeaderBoardPollID to -1. Only after that does it call player.worldbossstatus.SetCoOpScore(CurrentLeaderBoardPollID, response.Score). So the co-op score is always stored under -1. The fix is ordering: call SetCoOpScore before resetting the ID, so it receives the real event ID.

At the end of that handler, player.stats.NewEventScoreHasBeenSubmitted = true is set unconditionally, even when the response carried an error and went through ProcessError. I will remove that catch-all. Instead the flag gets set in the two branches that call RetireEventScoreSubmitted, each guarded by CurrentLeaderBoardPollID > 0. Those are the places where the stored event score actually changes. The plain success branch does not set it under this change. I should check that nothing downstream relied on the old blanket assignment after a normal success. I also need to confirm that error responses no longer trigger UI that reacts to a new event score.

A test should pin down four things. First, when either specific-score branch is entered but its inner condition fails, the matching livestats flag ends false and IsWaitingForServer ends false. Second, after a successful event submit, SetCoOpScore receives the original positive poll ID rather than -1. Third, an error response leaves NewEventScoreHasBeenSubmitted unchanged. Fourth, the two retire paths set that flag to true and reset CurrentLeaderBoardPollID to -1.